Looking up a role's id throws a null reference error when the helper has only one provider configured and no provider collection, after LoadProviders. The role id lookup should work in both setups, so callers get the role id or the proper "role not found" handling.

Right now, after LoadProviders, both branches of the Roles.Provider check index straight into _providers with "RoleSqlMembershipValidationProvider" and call GetRoleId. Other code in the helper probably fills either the _providers collection or a single _provider field, depending on configuration. When only _provider is set, _providers is null and indexing it fails before the roleId == Guid.Empty and manageNotFound check can run. The fix is to fall back to _provider whenever _providers is null, and to keep using the named entry when the collection exists.

Both branches do the same thing today. I'm applying the same guard to each rather than merging them, so the structure stays as it is. I should check other spots in the file that index _providers the same way. A test should pin down two cases. With only _provider loaded, the lookup returns that provider's role id. With an unknown role name and manageNotFound set, it still throws Resource.RoleNotFound.